The status-bar label on FormAna that shows the reading progress ("Okunan Cari : …", "Okunan Stok : …", and similar) has the field name tollBar_Title. The name is misspelled, and it also suggests a toolbar, but the control sits in the status strip. Anyone reading the code or writing tests that look the control up by name is misled. The control should have a name that matches its place in statusBar, and it should behave exactly as it does now.

Today FormAna's designer code creates a ToolStripStatusLabel in the field tollBar_Title and sets its Name to "tollBar_Title". It adds the label to statusBar's Items and sizes it at 0 by 17. The form's read loops for cari, stok, stok sayım and muhasebe hesap planı update its Text through BeginInvoke with a MethodInvoker, so the write happens on the UI thread. The misspelling and the "toolBar" hint are the whole problem. Nothing is broken at runtime.

I'm renaming it to statusBar_Title so it pairs with its parent, statusBar. That means changing the designer field declaration, the construction, the Items.AddRange entry, the section comment, and the Name string together. Leaving the Name string stale would make anything that looks the control up by name disagree with the field. Every BeginInvoke site in the form code that sets the title needs the new identifier. There are five such writes. The existing test fetches the private field by reflection with the string "tollBar_Title". A string is not caught by the compiler, so it has to change to "statusBar_Title" or the lookup fails when the test runs. It's worth grepping for any other string or resource reference to the old name, such as a .resx entry, since those would also slip past the build. That test already covers the behavior I care about. It checks that TextChanged on the label fires on the UI thread during btnSec_Click, and it should keep passing unchanged apart from the field name.